The prize wheel stops at wrong angles when the number of wheel segments doesn't divide 360 evenly: each segment's size and the half-segment offset get truncated, so the pointer drifts off the centre of the chosen prize. A wheel configured with zero segments should also do nothing instead of misbehaving. Stopping positions need to match the awarded item.

In StartGame, anglePerItem is computed as 360 / itemNum. Both operands are integers, so the division truncates before the result is stored. The coroutine that spins wheelImage has the same problem. In its loop and in the final snap, it adds 360 / (itemNum * 2) as a centring offset, and that offset is truncated too. With seven items, for example, each segment comes out as 51 instead of about 51.43, and the error adds up across items, so later prizes land visibly off-centre. Making the literal 360f forces float division in all three places. That is the smallest fix and leaves the rest of the angle math alone.

There is also an edge case. The division runs before the early return, which only checks whether itme is empty. If itemNum is zero, integer division throws divide-by-zero, while float division quietly gives infinity. So I'll widen the guard to return when itemNum <= 0. The division still runs before the guard, but with floats it no longer throws. A test should check that a seven- or nine-item wheel stops centred on the selected item, and that itemNum of zero exits without spinning.